The patch-notice tests reach the new UI bundle's file through a local helper. That helper rebuilds the bundle's path by hand from the patch list's folder and "ui", and so repeats how the store lays out its files. The tests should get the file from the store code, so that a change to the layout cannot silently point them at the wrong file.

Right now the test file has a private `Bundle(world, text)` helper. It calls `World.PutBundle` to add a ui bundle holding `note.txt`, then throws away what that returns, which is the patch list. It builds the file path itself by joining the directory of `Host.BootScene.PatchListFile(world.RunFolder)` with "ui". That is a copy of naming knowledge `PutBundle` already has. `PutBundle` writes the file, so it knows the exact path, and having it return that path is the simplest fix. Keeping the helper and making it smarter would still leave two places that know the layout.

Once `PutBundle` returns the file instead of the `ClientPatchInfo`, the one caller that used the returned list, `World.Start`, needs another way to get the download patch info. It can read the patch list file back and parse it with `SoulzJson.FromJson`. With that in place the helper adds nothing, so both tests call `PutBundle` directly and the helper goes away. The test that moves the file aside is the one that depends most on getting the real path, so it should still show the notice behaving as before once the bundle is gone.